The query builders in the LW namespace (NoMovementType, MovementType, ProfileType, ProfileAssignmentType and the rest) no longer line up with the shared GraphQL builder base they derive from. Their scalar field helpers still pass directives under the old `includeDirectives` parameter name. They also don't import the namespace where the directive and base builder types now live. The result is that the LW builders fail to build against the shared client code. I want every LW builder to compile against the current shared base again. The `@include`/`@skip` behaviour on each field should stay exactly as it is today.

Right now each `With…` method on NoMovementTypeQueryBuilder follows the same pattern: it takes an optional alias plus an `IncludeDirective` and a `SkipDirective`, and forwards them to `WithScalarField` as a two-element `GraphQlDirective` array. The call passes that array by name, as `includeDirectives:`, along with `arguments: null`. Probably the shared base (likely under Infrastructure.Common.Interfaces.WFM) has renamed that parameter to `directives`, so a named argument with the old name no longer resolves. Those directive types also probably live in the WFM namespace now, and without a using for it they don't resolve either. The same pattern appears in MovementType, ProfileType and ProfileAssignmentType, and in more builders beyond those.

My fix is to add `using Infrastructure.Common.Interfaces.WFM;` and rename the named argument to `directives:`. The array contents, the field names ("timer", "sensitivity", "number_of_repetitive_alarms", "ignore_if_charging", "isSelected") and `arguments: null` all stay the same. I could switch to positional arguments or add an overload with the old name to the base. I'm not doing either. Positional arguments get fragile if the base signature reorders. An overload would keep two spellings of the same idea alive. Using the named argument that matches the base keeps all the generated-style builders consistent. The `_id` field in ProfileAssignmentType has a comment noting it is marked complex but requested as a scalar. I'm keeping that behaviour as it is, not fixing it here.

Every other LW builder that calls `WithScalarField` with `includeDirectives:` needs the same edit. A project-wide search for that name should find them. I still need to confirm that `IncludeDirective`, `SkipDirective` and `GraphQlDirective` really resolve from WFM and don't clash with anything in LW. A test should build a query with an include directive and a skip directive on one field and check the rendered output. It should confirm that null entries in the array are still skipped and that aliases still render.